In the helper that toggles a property's read-only state at runtime, the local holding the ReadOnlyAttribute is named ReadOnlyAttributeType. That reads like a type, not an instance, and it breaks the project's camelCase naming for locals. Please rename it for readability without changing behaviour.

The method looks up the property descriptor for `name` on the container's type and pulls its ReadOnlyAttribute. If that attribute is the shared ReadOnlyAttribute.Default instance, it returns. Otherwise it uses reflection to write `value` into the private `isReadOnly` field. Everything is wrapped in an empty catch. The only problem is the local's name: ReadOnlyAttributeType is PascalCase and ends in "Type", so at the GetType() call it reads as though a Type were being passed around. I'll rename it to `attribute`, which fits the short scope and matches camelCase locals.

This is a pure rename, so the cast, the ReferenceEquals guard against the shared default instance, the reflection call, and the swallowed exceptions all stay as they are. The three uses of the variable are inside this method, so nothing elsewhere needs touching. Existing behaviour, including the early return for the default attribute, should be unchanged, so any current test of toggling read-only state should still pass without edits.